The scene advancer keeps stacking scenes: each jump (by the M key or by the timer) loads the next scene on top of the ones already open. I want each advance to replace the current scene, leaving one scene loaded and one advancer alive.

Right now AdvanceScene calls LoadSceneAsync with LoadSceneMode.Additive, so every advance adds a new scene next to the old ones. That is why the existing test looks for the new scene at GetSceneAt(1), then GetSceneAt(2), then sceneCount - 1. Switching to LoadSceneMode.Single unloads the previous scene. But the advancer marks itself DontDestroyOnLoad in Awake. If a scene it loads also contains an AdvanceScene, a second instance would appear on each load, and its Awake would reset sceneNumber and timer. So Awake first checks FindObjectsOfType<AdvanceScene>().Length > 1. If another instance exists, it destroys its own gameObject and returns, and the persistent one keeps its state.

The wrap-around case, where sceneNumber resets to 0, has to behave the same as any other advance. The test should assert that after each advance the active scene is at index 0: Scene1, then Scene2 after the timer. After six more taps, sceneNumber should be 0, the scene should be Scene0, and sceneCount should be 1.